When the product lookup dialog opens, the user cannot reliably start typing to filter straight away, and Tab moves between the filter box and the product grid in an unpredictable order. The initial product list is also filled in while the dialog is still being built, so the grid's first display may not match what later filtering produces. The dialog should open with the filter box first in tab order, the grid second, and a complete list.

Right now the constructor loads `produtos` from `db.Produtos` ordered by `descricao` and then calls `filtrar()` at once, before the form has been shown. Filling a `DataGridView` at that point is fragile. The control probably has no handle yet, so any binding or selection work `filtrar()` does may be lost or only partly applied by the time the window appears. Tab order also has no explicit setting. `edtFiltro` and `dtgProdutos` end up in whatever order they were created and added, so focus may not land in the filter box on open.

I'll stop calling `filtrar()` from the constructor and call it from the form's `Load` event instead, next to the existing `TextChanged` handler that already calls it. The first fill then runs through the same path as every later one, once the controls exist. The data load itself stays in the constructor, since it doesn't depend on the UI. I'll give `edtFiltro` TabIndex 0 and `dtgProdutos` TabIndex 1 so the filter box is first. I still need to check that `filtrar()` handles an empty `produtos` list. A test should open the dialog and check that the grid lists every product, that focus starts in the filter box, and that typing narrows the list.